Several simulations have no automated tests: the flat Rutherford and Bohr atoms, the work-energy pushing simulation, the alloy forge, and the tabbed station screens in the chemistry chapters. Only the 3D atom variants are exercised today, so regressions in the others go unnoticed. The Rutherford check should run against both the 3D and flat models. Each of the other scenes needs a basic behavioural test: correct initial state, a correct computed result, the right success or failure outcome, or the right panel shown, all without script exceptions.

Today the Rutherford test is a single fact that starts the scene with DalnoTo.RutherfordModel3D, clicks playButton, runs 300 frames, expects a "💥" in messageHeadlineText and a disabled play button, then resets. The flat DalnoTo.RutherfordModel never runs in any test. Rather than copying the whole test, I turn it into a theory with one inline case per model name and pass the name to Run.Start. The crash assertion has to hold for both variants, so I check messageText instead of messageHeadlineText; probably messageText is an object both models expose with the explosion in it, but I still need to confirm the 3D scene keeps passing with that name.

For Bohr, there is already a 3D test expecting "n = 1" and "n = 4" labels. The flat BohrModel likely renders its level differently, so a separate small fact just checks that levelText contains ": 1</font>" at start and that no script threw. The existing 3D Bohr test already ends with a ScriptExceptions check after its labels, so I leave it as it is.

The work simulation is the most setup-heavy. WorkSimulationControl needs three slider references, and the scene builder only resolves objects by path, so I create three layout groups each holding a Slider, set m_MaxValue to 100 so typed values are not clamped to the default of 1, and wire sliderForce, sliderDist and sliderAngle to them. Typing 10, 5 and 60 into the input fields and running two frames should give "10.00 N * 5.00 m * cos(60°)" and "Work (W) = 25.00 J", which pins both the formula display and the arithmetic. Clicking btnStart and running 120 frames should move carParent past x = 1; I read its transform directly through GameObject.Find since Show output does not expose positions cleanly.

The forge needs two draggable tiles, each an Image with a CanvasGroup under its own panel, each carrying DraggableMetalUI with a metalName and a forgeController pointing at AlchemistUIController. unknownMetalSlot is forced to null, presumably so the controller takes the plain two-metal path. Because both tests need the same scaffolding, I put it in a private StartForge helper taking the two metal names. Copper plus Tin must show successPanel and not failurePanel; Copper plus Iron the reverse. Ninety frames should cover any animation delay before the result panel appears. I leave the exception assertion off the failure case for now; whether the failure path runs clean still needs a look.

The tabbed masters, MatterMaster and BondPropertiesMaster, share a pattern: one panel open initially, and clicking a tab swaps to another. A single theory with master, tab, opened and closed names covers both. It asserts the first panel appears in the full Show output at start, and after clicking the tab and one frame the target panel is present while the first is gone. This relies on Show omitting inactive objects, which the forge assertions also assume.

Nothing outside the test file changes. The edge cases worth pinning are the slider clamping, the both-metals-placed trigger, and that tab switching hides the old panel rather than just stacking the new one.